The phone-number service's method and the report view model's accept handler have names that don't match what they do. One returns the SIM's upper-cased country code, the other starts the video rather than searching a plate. Both need honest names so the country-detection and conditions flow are readable.

Today `IPhoneNumberService.GetMyPhoneNumber` is implemented on Android by reading `SimCountryIso` from the `TelephonyManager` and upper-casing it. It returns a country code, never a phone number, and a comment has to explain that. `ReportViewModel` stores the result in `phoneCountry` next to `countryCode`, and the constructor comment calls its source a "phone number service". Likewise `SearchPlate`, bound to `acceptCommand`, only sends the "showVideo" message, and its comment explains it isn't a lookup. The behaviour is right; the names mislead. I rename the interface member and the Android implementation to `GetSimCountryCode` and the handler to `AcceptConditions`, then trim the comments that only existed to excuse the old names.

I rename rather than wrap the old names, because keeping both would preserve the confusion. Any other platform implementations or callers of `GetMyPhoneNumber` or `SearchPlate`, such as other platform projects, bindings or the view, still need a look, since the interface change breaks them at compile time. A test should pin down that `acceptCommand` still sends "showVideo" and that `phoneCountry` receives the SIM country code.